The validation messages in the database action settings screen build each text by gluing several literal pieces together, for example the bracketed name, a separate "\r\n" piece and the message text. This makes them hard to read and out of step with the sibling settings screens, which are being tidied the same way. I want each message written as one literal next to the action name, with the user-visible text unchanged: the same bracketed name, line break, Japanese wording, title "ZennoTo", OK button and asterisk icon.

The validation routine shows a message box and returns true whenever an input is invalid. It covers the setting name through checker.CheckServerName, then the check interval and the retry count through checker.CheckNumeric, then an empty DSN, and, inside a block, an empty table name. The DSN and table checks trim the text before testing its length. Each message is written as "[" + m_actionDatabase.Name + "]" + "\r\n" + the message, so adjacent literals are split for no reason. The invalid-name message also appends checker.INVALID_STRING_SERVER at the end.

My fix is to merge the neighbouring literals into one. I leave the concatenation with m_actionDatabase.Name and INVALID_STRING_SERVER in place. I could switch to String.Format with placeholders, which the custom action screen does. But this file and the hardware screen already use plain concatenation, and for those two the same merge is the smallest edit that keeps the output identical. Converting to String.Format would add risk of placeholder mistakes and would not change what the user sees. Moving the strings into resources would be a bigger change than this cleanup needs.

The main hazard is changing the text by accident. When literals are merged I have to keep "]" directly followed by "\r\n", with no stray space. The Japanese text must stay exactly as it is, including the 「以下の文字は使用できません。」 line and the "\r\n" before INVALID_STRING_SERVER. The conditions, the order of the checks and the return values stay the same. The C# compiler probably folds constant literals already, so the behaviour stays the same and the change is only for readability.

The hardware and custom action screens get the same treatment in parallel. Other settings screens with this pattern probably need a look too, to keep things consistent. A test, or a manual check, should trigger each failure: a bad name, a non-numeric interval, a non-numeric retry count, a blank or whitespace-only DSN, and a blank table name. It should confirm the shown string matches the previous output character for character, starting with the bracketed name and a CRLF.